In the method that appends network data to rolling raw files, the base file path lives in a local named `str`. That name says nothing about what the value is. The method compares the current path against this value and resets it in several places, so the vague name makes the rollover logic hard to follow. The variable should have a descriptive name, and behaviour must stay exactly as it is.

The method builds a path from NetDataSaveParams.FileSaveDirectory and FileName1 plus ".raw". It keeps it in a local called `str`. That value is used in five places. ResetDataSavePath gets it when CurFilePath is null or empty. The StartsWith check picks up a changed directory or name. ResetDataSavePath gets it again when a buffer would push the file past its limit. The comments already call it the base path, so the clearest fix is to rename the local to `basePath` and update every use.

I am choosing a plain rename over restructuring, such as merging the null and empty checks into one condition. That would change the shape of the code, and the "//20160104" marker on the empty-string branch stays attached to that branch. Nothing observable changes. The same value reaches the same calls, and the StartsWith comparison is untouched. The same kind of cleanup is going on in the helpers that pick a free number, where `str`, `num` and `a` become descriptive names. No new tests are strictly needed. An existing check would still show that changing the directory or name starts a fresh file, and that an oversized buffer still triggers a reset.